Two bugs show up around pausing. If you pause and then resume while the bus is at a stop, the stop is served more than once or goes wrong. Restarting from the pause menu leaves the pause panel on screen. Pausing should never change how a stop is served, and Restart should close the pause panel and return the level to its start state.

In GameController, the branch that runs when play resumes spawns at currentBusStop if there is one and then calls StartCoroutine("OnPositionTimer"). It never stops an OnPositionTimer that may already be running. Pausing at a stop and resuming therefore probably leaves two timers going, so the stop gets processed twice. Calling StopCoroutine("OnPositionTimer") just before restarting it ensures only one timer runs. That is simpler than tracking a flag. On the scene side, the pause panel's Restart is a bare RestartLevel that never hides the panel. The scene builder already has a Toggle helper, so I can wrap Restart with it and turn ui.pausePanel off. Separately, the unused `rate` local in RatePopups can go.

For tests, I enter stop 1 and then pause and resume mid-stop. After that, the passenger total should be 5, Stop_2 should be active, and the status should be RUNNING. I also extend the collision test: give up, restart, pause, then Restart. The status should be START and the Pause panel should be inactive.